Several presentation classes use meaningless local names such as `num` and `reference`, for example in the code that picks the current target and kills its extra targets. A reader cannot tell what these values hold. They should get descriptive names, with no change in behaviour.

In this file the target selection does two things. It computes an index that falls back to 0 when `sequenceIndex` is not below `targetsCount`. It then takes a ref to that `PawnWithExtra` and reads `Pawn` and `ExtraPawns`, but the index is called `num` and the ref is called `reference`. Later, the loop that calls `KillPawn` on each extra target caches `currentExtraTargets.Length` in another `num`. None of these names says what the value is, and the same `num` means different things in different places. I'll rename them to `targetIndex`, `target` and `extraTargetCount`.

This is only a rename. The fallback condition, the ref access and the loop bounds stay exactly as they are, so behaviour can't change. The other presentation files get the same kind of cleanup, such as `airStrikeIndex` and `tileFeedbackIndex`. No new test is needed beyond making sure it compiles and the existing tests still pass.